When a barcode's data-row value cannot be rendered, the label still prints, just without the barcode, and no error is raised. That yields unusable labels. A rendering failure for real data should reach the caller so the print stops. Previews without data may still silently omit the barcode.

Right now the barcode drawing sits inside a bare catch that swallows every exception from AddBarcode.DrawBitmap or DrawImage. After that, the code puts back the original Resolution and FontHeight. So a bad value from the data row (dr) just produces a label with a gap where the barcode should be. For previews, where dr is null and there is no real value, hiding the failure is fine. For a real print it is not.

I'll filter the catch with "when (dr == null)" so only the no-row case is swallowed and data-row errors propagate. Once exceptions can escape, the restore of Resolution and FontHeight must move into a finally, or AddBarcode keeps the scaled values after a throw. I'll update the comment to match. Callers in the print path probably need a look so they handle the propagated exception sensibly. A test should check two things. A failing barcode with a non-null row throws, and the original resolution and font height are restored afterwards. With a null row, nothing is thrown.